The shared models now define error codes and game modes under new names: a single `ErrorCode` set with `Success` as the success value, and `GameMode` members `Contest`, `LastStand` and `PvpGuide`. The fight-start code in AppCore still uses the old error-code holder and the old mode names, so it no longer lines up with the rest of the client. It needs to use the new names. Fight requests should still report success the same way, and each map's game mode should still get the right fight controller, so callers and the fight flow see no change in behaviour.

Today the fight requests (start fight, the map-name request, return-to-fight and the one after it) call `NetClientServiceManager.Instance.Send` and return `ErrorCodes.Success` when the send goes through, or the literal 9 when it fails. The start-fight response handler builds a controller only when `response.ErrorCode == ErrorCodes.Success`. The controller factory switches on `map.GameMode`. `Fun`, `Competition`, `Room` and `Guide7v7` share `TraditionalPVPFightController`. `Last_Stand` gets `LastStandFightController`, and `GuideRoot` gets `GuidePVPFightController`.

The need comes from the shared definitions. Error codes now live under `ErrorCode`, with `Success` as the success value. The other managers are switching to `ErrorCode.Success` and `ErrorCode.NotConnected` at the same time, so this file has to follow or it drifts from the rest of AppCore. The game modes were renamed too: `Guide7v7` is now `Contest`, `Last_Stand` is now `LastStand`, and `GuideRoot` is now `PvpGuide`. Each old name maps one-to-one onto a new one, so the switch keeps its exact grouping. `Contest` takes the shared-controller slot that `Guide7v7` had, and `PvpGuide` keeps its own controller. I could add aliases on the enum or the error holder so the old names keep working, but that leaves two spellings for the same values. Since every caller is being moved over anyway, I'd rather rename at the use sites.

The comments need care. The note that `GuideRoot` is separate from `Guide7v7` means nothing once those names are gone, so it becomes a plain note that the guide fight has its own controller. The shared-controller comment should list `Contest` in place of `Guide7v7`. The send-failure comment mentions the success value and should use the new name. In the XML docs I'll update the success line. The other entries still name `ErrorCodes.ERR_…` values. I need to check where those now live before touching them, rather than guess at new names.

The literal 9 returned on send failure is not touched by this rename. The other managers return `ErrorCode.NotConnected` on the same kind of failure. Whether this file should match them is a separate question, and I'll flag it rather than fold it in here. Callers that compare these returns against the success value should probably still be checked for the new name.

A test should confirm three things. Each `GameMode` value yields the expected controller type: `Contest` falls into the traditional PVP group, `LastStand` gets the last-stand controller, and `PvpGuide` gets the guide controller. A successful send returns `ErrorCode.Success`. A start-fight response carrying `ErrorCode.Success` builds a controller, while any other code leaves the current controller in place.